When an AI attack state that moves the character exits while its action is still running, the character keeps its rolling boost speed, keeps moving, and its trails stay on. Leaving the state mid-action should put movement, boost speed and trails back to normal.

Today, leaving this state stops the timer, resets `timerId` to 0, clears `isBusy`, unhooks `OnAnimationEnded` and stops the animation parameters. If the state is interrupted while `isBusy` is still true, the cleanup that normally ends the action never runs. That cleanup is probably in the animation-ended or timer path. So `movementBase` keeps driving the entity, the `SetRollingBoostSpeed` multiplier stays raised, and the trails stay enabled with old segments in them.

I'll guard the cleanup with `isBusy` before it is reset. Inside the guard I call `movementBase.IStop()`, post a `SetRollingBoostSpeed` message with factor 1 for the entity's id, and disable and `Clear()` each trail in `GetTrails`. Sibling attack states need the same guard in their exit handlers, and the push variant must also reset `attackPushGoing`. A test should cover two cases. First, exiting mid-action leaves the entity stopped, with boost 1 and trails off and empty. Second, exiting when not busy does not post the boost message and does not touch the trails.